The point collection window lists three defenders, with a name and a point value for each, but it does not show what level each defender's player is. The test for Job 16 does not check this. Each defender slot should show its player's level, using the same level prefix string the game uses elsewhere, so players can judge who they are fighting. The test should verify all three slots.

When the defenders arrive, the test for Job 16 waits until m_DefNameLabel[2] reads "Shopper" and m_DefPointLabel[0] is filled. It never looks at m_DefRankLabel. The rank labels probably stay empty or keep stale text because the client never writes a level into them, or the data it gets has no level. So I need the window to fill m_DefRankLabel[j] for each of the three slots. The text should be the prefix from _STRINGDATA_.GetString(172) followed by that defender's player level. Whether the level already arrives in the defender reply, or the server message has to carry it, still needs a look. The window code and possibly the message definition change in other files.

In the test, I could hard-code the expected levels. I would rather look up each name shown in m_DefNameLabel[j] through m_Client.Server.Players.FindByName and compare against that player's Level. This keeps the test correct if the seed players' levels change, and it ties each rank label to the defender named in the same slot. The slots are filled by the player's own party here, so the lookup has to work for those players. The check belongs after the wait, so that the labels are populated before the comparison.